The moods king ranking list shows the wrong things when rows are scrolled and reused. A row that once held a top‑three entry keeps its gold, silver or bronze medal after it is refilled with a lower rank. Each refresh also builds another user head under the row's head node, so heads pile up. Reused rows should look the same as freshly built ones: a medal only for the top three, and one user head per row.

Right now the fill routine sets the RankIcon sprite only for indexes 0, 1 and 2. For any other index it leaves the sprite alone, because the empty bgIcon fails the IsNullOrEmpty check. Scroll rows are recycled, so a row that showed a medal keeps showing it at rank 10. GetUserHead has a related problem. It calls GetWidgets for the "UserHead" entry in ViewInfo.TransfDic on every fill, which probably puts a new CommonUserHead under the head node each time the row is reused.

To fix the icon, I take the default sprite from the template `item`'s RankIcon, which I assume is the prefab the rows are cloned from and is never itself given a medal. I then always assign a sprite: the medal for the top three, that default for everyone else. This is better than clearing the sprite, which would wipe whatever background the prefab means to show. It does depend on `item` really being an untouched template, and that needs a check. For the head, I first look for an existing CommonUserHead with GetComponentInChildren, including inactive objects, and create one only if none is found. The rest of the setup then runs on the reused head. A test should fill a row at index 0 and then at index 5, and check that the sprite goes back to the template's. It should also refill the same row several times and check that exactly one CommonUserHead sits under Head.